Several methods in the audio file class still use placeholder local names such as num, num2, text and text2. These names say nothing about what the variables hold: an error code from native or save calls, a channel index, a temp file path, a folder, or a filter's upper band edge. This makes ValidFilter, SplitFile, JoinFile, Swap, SaveAs, the undo path and the undo-save path harder to read and review than they should be. The wanted outcome is descriptive local names in these methods with exactly the same behaviour. Several parameter classes need the same tidy-up.

Right now the methods in this class read like a puzzle. In SplitFile, num holds the short returned by NativeMethods.ExtractChannel and ends the loop when it is nonzero. num2 is the loop counter over the two channels, text is the directory from Path.GetDirectoryName, and text2 is the path from PathUtil.NewTempName. JoinFile, Swap, SaveAs and the two undo methods use the same pattern. A short num catches a return code that is compared to zero or cast to Error for ErrorHandler.HandleError, and a string text carries a temp file name. In ValidFilter, num is the band fraction: 3 for ids at or above FILTER_SYSTEM_BASE, else 1. num2 is Fc raised by 10^(0.3/(2·fraction)), which is the upper band edge that gets checked against half the sample rate.

The cause is only naming. The logic is correct as far as I can tell, but each reader has to work out the role of every variable again. I want names that state those roles. The short return value becomes error because every use treats it as a status code. The loop index becomes channel, which also matches the existing comment about channel 1 and channel 2 in a drop measurement. The directory string becomes folder, the temp path becomes tempFile, and in ValidFilter the two values become fraction and upperEdge.

I am only renaming and keeping everything else exactly as it is. It would be tempting to tidy more while I am in there. SplitFile uses a continue when error is nonzero, and that only ends the loop because the loop condition also checks error == 0. The catch blocks return the variable as it was last set. Swap returns after the catch instead of inside it. Changing any of that mixes behaviour changes into a pure readability change and makes review harder, so I leave the control flow, the casts and the ResourceStrings lookups alone. The string ids stay as they are. I don't try to read them or replace them with literals.

Scope matters for correctness. In the undo method, both the NewRecording branch and the else branch declare their own short error. That is only legal because each one is local to its own block, and renaming both to the same name keeps that true. In SplitFile, channel is declared outside the for statement. I keep it there rather than moving it into the loop header, so nothing about its scope changes. I also check that none of the new names clash with a field or parameter in these methods. JoinFile already takes a fileName parameter, so I use tempFile rather than anything close to that.

Other classes need the same treatment, so the naming stays consistent. GxyLevelParameter and CgainParameter have a DoCalculate parameter called Filterschachteln that should become filters. GxyLevelParameter's num, num2 and num3 locals become channel, gxy and gain. AWeightedLevelParameter's accumulator becomes energySum. GraphGridPresenter's text6, text7 and text8 become header, rowHeader and cellText. The overridden DoCalculate parameter name is probably free to change, because C# matches overrides by signature and not by parameter names. Still, I should check whether any caller passes that argument by name.

There is no new behaviour to test, so what tests should pin down is that nothing moved. ValidFilter should return the same answer at the boundary where the upper edge equals half the sample rate, for both octave and system-base ids. SplitFile should stop after the first nonzero ExtractChannel result and return that code. A drop measurement should still give the first channel MEAS_SET_IMPULSE. SaveAs should return false and report the error on a nonzero Save result. A build plus the existing suite should cover most of this.